Level one has no tests yet. Its chest, the keys and the keypad only work when the player looks at something and clicks it, and the test helpers cannot drive that the way a real player would. We want tests that play level one through: aim at an object, click it, pick up a key, open the chest, and enter the keypad code. They should also cover parts that the scene would wire up in the editor.

Today the test helper for levels builds a level with its spawn point at (1, 0, 1). The spawn point sits on the floor, off to the side. The spawned keys end up hard for the player to reach by looking from the start position. Interaction in PlayerInteract runs a 2f raycast on layer 8 from the camera through the mouse position, so a test has to turn the camera toward the target and put the mouse at the screen centre before it clicks. I add a helper that does this: it rotates `World.playerController.cam` with LookRotation, moves the mouse to the middle of the screen, clicks, and lets 0.1 seconds pass so the interaction can resolve. I also move the spawn point to (0.5, 1, 0.5), which probably puts keys at eye level within the 2f reach. Several keypad parts are private serialized fields such as camPoint, redLight, greenLight and number. Rather than make them public, I set them through reflection with NonPublic|Instance, which is what the editor would otherwise do.

There is one edge case. The chest lid is a child collider, and the raycast hits the child, not the object that carries Interactable. So PlayerInteract needs to look in the parent too, with GetComponentInParent. The tests should pin down several things. The chest should show the computer's id. A foreign key should give the "stuck" clip, and only the chest's own key should unlock it and disable its collider. Clicking the lid should toggle it open and closed. The five-digit keypad code should unlock the first door.